The InternalStream wrapper misreports its state. Its Position stays at the last value set or sought, even after reads and writes. Seeking from the end goes the wrong way. Read/write ability for a wrapped IStream is taken from its lock flags, not its access mode. This breaks any caller that relies on stream position or capabilities, such as CopyTo. These should behave like a normal .NET Stream, with tests to pin that down.

Today the Position getter returns _pos. Only the setter and Seek change it, so after writing seven bytes the getter still reports the old value, not 7. Seek with SeekOrigin.End computes Length minus offset, so an offset of -2 on a 10-byte stream lands at 12 instead of 8. The IStream constructor sets _objCanRead and _objCanWrite from grfLocksSupported, which describes region locking and says nothing about access. A stream that supports no region locks is reported unreadable. CanSeek returns true even for a .NET stream that cannot seek.

I will make the Position getter ask the inner stream through Seek(0, Current), because the inner stream already tracks reads and writes. Keeping _pos in step by hand would be the other option, and it is easy to get out of sync. I will use Length + offset for the end origin. Read/write ability will come from the access bits of grfMode (STGM_WRITE, STGM_READWRITE). CanSeek will defer to the .NET stream.

The tests should pin down three things. Position follows a write and then a read. The IStream CopyTo copies exactly the requested count from the current position. A managed IStream with no region locks reads, and seeks from its end to 8. That wrapper's finalizer has to be suppressed, because the release probably calls ReleaseComObject on a managed object.